In the designer's drag-and-drop handling, a same-section downward move uses a local named profileField1 for the client-matter profile field. The name is unclear and reads like one of several numbered copies. It should be renamed so the repositioning logic is easy to follow. Behaviour must not change.

Right now, when a matter field is dragged downward within the same section, the code finds the first field in _targetSection.FormFields whose Type is ControlType.ClientMatterProfile. It removes that field, sets UnityHelper.InsertIndex to this.InsertIndex - 1 to allow for the removal, and re-adds it. Then it removes UnityHelper.FormField and puts it back at the profile field's new index + 1. That local is called profileField1. The "1" suffix suggests a second profile field somewhere, which isn't true. That makes an already delicate index calculation harder to read. I'll rename it clientMatterProfileField to match the ControlType it is filtered on.

This is a pure rename of a local inside one block. I won't restructure the index arithmetic or switch FirstOrDefault to something stricter, because that would change behaviour. The null case, where no profile field exists, stays exactly as it is. In the view model I'm doing the same kind of cleanup, renaming options2 to receivedOptions. No new tests are needed. The existing drag-drop tests, if there are any, should pass unchanged, and the result should still be the profile field with the matter field directly after it.